Track building and route tracing in GameState do not check for the board's impassable border hexes. Boards are now built from map layouts where '#' marks no-access hexes, but these checks test a different land type. Track should stop at the map's edge and never run into a no-access hex, on every map including the tutorial, so builds and deliveries stay legal.

Four places in GameState ask whether a neighbouring hex is out of play, and all of them compare landType against LandType.Op. They are isConnectionLast, which then reports the connection as last; the per-direction helper that returns 2; the track-laying step that returns early; and the route walk that returns null. The board layouts mark impassable hexes as no access, and the board test expects a hex with a missing neighbour to be either LandType.NoAxcess or a town on every map but the tutorial. So for those hexes to count as blocked, these checks have to name NoAxcess. If they don't, a route could be traced into a border hex, or track built onto one. I'm keeping the checks where they are and only changing the value they test. The city and TemporaryCity checks that come right after stay as they are. I won't add new boundary logic, because the map data already encodes the edge as no-access hexes.

Any other code that still uses Op probably needs the same change, and the BoardFieldHex enum itself needs a look. One edge case is the tutorial: cities sit on its border row and column, so some hexes there may have null neighbours. Those null cases are probably caught earlier in the helpers, but I should confirm that. A test should build track toward a '#' hex and check that it is refused, and that tracing a route from a town stops at the border.